The main window's toolbar is losing handlers that only duplicated menu commands, including the instructions button. The instructions page must still be reachable from the menu. Nothing tests that path today, so a regression there would go unnoticed.

Today ToolStripButton1's click does nothing except PerformClick on 条文調理師の使い方ToolStripMenuItem. That handler is being emptied, and the back, forward, search, save and warehouse handlers are being removed. After that, the menu item is the only way to reach the instructions. The dialog tests already cover Form15, Form12, Form14 and Form20, so the natural place for this is a new test in the same class. It starts the main form, clicks the menu item, and checks that WebBrowser1 ends up on sousa.htm. I also update the class summary to mention the instructions page.

Navigation in the browser is asynchronous, so I use WaitFor and do not assert the URL straight away. Before the first navigation, Url may still be Nothing. I need to check whether WaitFor swallows an exception from the predicate; if it does not, the check needs a null guard. Matching on the end of the URL with EndsWith keeps the test independent of where the data folder lives.